Stop records that carry no comment currently have no defined pause reason, and welding operations cannot be checked for directly: callers can only ask whether an operation is real work, which mixes cutting and welding. Power-on, power-off and remote-start events without a comment should resolve to a sensible pause reason, anything else should come out as unknown, and welding should be checkable by itself.

Today the OperationType extensions classify operations as program execution, pause, stop, real work or transfer robot. The only link to stop reasons is GetReasonComment, which returns the type name as the comment text. When a stop has no comment there is nothing that maps the operation type back to a GalleVio.KaizenApps.PauseReasons value. Callers also have to filter IsRealWork by hand whenever they mean welding only. I'll add an IsWeld check that matches OperationType.WELD alone, sitting next to IsRealWork, and a ToPauseReasons mapping that returns Unknown for everything it does not recognise.

The tricky part is the direction of the mapping. As I understand PauseReasonsMixin's comment table, a PowerOff reason is written with PowerOn's comment, and the reverse is also true. So the inverse has to cross over: PowerOn goes to PowerOff, and PowerOff goes to PowerOn. I'll say this in a comment so nobody "fixes" it later. RemoteStart maps to Read, which also probably comes from that table, and I should still check that against PauseReasonsMixin. I'm using a switch on the type instead of parsing the type name, because the names do not line up with the reason values. A test should pin down the crossed PowerOn/PowerOff pair, RemoteStart to Read, an unrelated type such as Cut giving Unknown, and IsWeld being true only for WELD.